In the requester class under VangstenApp.Domain.Urls, the shared static HttpClient field is named `_request`. That name suggests it holds a single request, when it is really one long-lived client reused for every GET and POST the class makes. Anyone reading calls such as `_request.PostAsync(...)` or `_request.GetStreamAsync(...)` can easily misread what the object is and how long it lives. I want the field's name to say plainly that it is the shared HTTP client. How requests are sent, and what each method returns, must not change.

The class keeps one `private static readonly HttpClient` field, shared by every instance. It uses that field for all its traffic: the stream-returning method picks `PostAsync` with a null body or `GetStreamAsync` based on `method.ToUpper() == "POST"`, the string getter calls `GetStringAsync`, and three post helpers call `PostAsync` with either a `ByteArrayContent` or a form-urlencoded `StringContent` in UTF-8. The field is called `_request`, which reads as if each call builds a fresh request object. It hides the fact that this is one client reused for the life of the process. That matters when someone later considers setting headers or a timeout on it, since any such change affects every caller.

I'm renaming it to `_client`, which matches the field's type and role. I considered changing the type or creating clients per call. I decided against both, because that would alter connection reuse and lifetime behaviour, and this task is about readability only. The field stays static and readonly, and its initializer stays `new HttpClient()`. Every call site switches to the new name with identical arguments and identical null checks on the response and its content. The existing try/catch structure, the `_environment.Debug` messages, and the `using` blocks around responses stay exactly as they are.

The field is private, so it is probably referenced only inside this class. I still need to check whether the class is declared partial elsewhere, or whether any reflection-based code looks the field up by name, because either would break silently. Nothing observable should change, so the main check is that the project builds with no leftover references to `_request`. Any existing tests for the GET, stream and POST paths should pass unchanged. A test worth pinning down is that repeated calls across two requester instances still go through the same client instance.